The settings window under Operacje › Ustawienia has no page for the message templates kept in table szablon, so users cannot list, add, change or delete a template from the program. A "Szablon" entry is wanted in the settings tree. It should open a page that lists the stored templates and lets the user save or delete one. Saved text must reach the database exactly as typed, including Polish letters and apostrophes.

The new page lists templates by walking cSzablon (Odswiez, czyPoczatek, nastepnyRekord). It saves through cSzablon.Zapisz, which keeps one template per type and overwrites a type that is already stored, and it deletes by id through Usun. fUstawienia probably still needs a "Szablon" node that loads the page into its Panel, the way the other pages are hosted. I check that wiring in fUstawienia. I want the test to drive the whole path through the real window rather than call cSzablon directly, because the part most likely to break is the tree-to-panel hookup and the page's own save handler.

The test opens fUstawienia inside Watek.Wykonaj, which is probably needed for WinForms threading. It selects the node whose text is "Szablon" and asserts that the panel then holds exactly one fUstawieniaSzablon. It fills txtNazwa, txtTyp and txtTresc and clicks btZapisz. Komunikaty.Odpowiadaj must report no dialogs while the window opens and the node is selected, and the "Dane zostały zapisane" message after saving. The text "Dziękujemy O'Neil" checks that the apostrophe and the Polish letters reach the database unchanged. Because saving overwrites by type, another run could leave type 7 under a different name. A name from Unikalna keeps the SQL lookup on typ=7 and that name tied to this run. Finally the test confirms the refreshed Grid shows the name in colNazwa, and it closes the window in finally.